Across the drawing code, the cleanup at the end of each render method crams several Dispose calls onto one line, for example font, mybrush1 and mybrush2 in the wave drawing routines, and pen and brush cleanup in the other renderers. This is hard to scan. It is easy to miss a resource that was never released. It also produces noisy diffs whenever one disposal is added or removed. The wanted outcome is one disposal per line, applied the same way across the drawing classes, with no change in behaviour.

Right now each render routine locks the WriteableBitmap and draws into it with GDI+ pens, brushes and fonts. It marks the whole area dirty with AddDirtyRect and then unlocks it. After that it disposes its GDI objects, and those calls are chained with semicolons on a single line, such as "mypen.Dispose(); mybrush.Dispose(); mybrushl.Dispose(); mybrushw.Dispose();". There is no bug here. The problem is readability and review cost. When a new brush is introduced, a reviewer has to scan sideways to confirm it gets released, and a per-line diff shows the whole chain as changed.

I considered converting these to using blocks, which the code itself hints at since every object is created and released within one method. But that changes scope and nesting in long methods. It also risks reordering disposal around Unlock or around g.Dispose, which is a behavioural change I don't want mixed into a cleanup. So I keep the exact order and placement. Each statement goes on its own line, in the same sequence and inside the same block: inner ones after g.Flush(), outer ones after the bitmap's Unlock(). The same treatment applies to the sibling drawing classes and the 3D one, so the style stays consistent.

The edge cases are about preserving semantics. No call may move before Unlock or outside its inner scope, and none may be dropped or duplicated while splitting. The two similar routines in this file each need the edit. There's no logic to test. A check would only confirm the rendered bitmaps stay identical and that the project builds cleanly.